The property setters in this view model are hard to read because every call to Set wraps its property lambda in a long, explicit System.Linq.Expressions.Expression<Func<T>> cast. The cast adds nothing: the compiler already converts the lambda to the expected expression type. The same noise appears in other view models across the framework. I want these setters reduced to plain lambdas so the code is easier to read, review and change. Behaviour must stay exactly the same: the same property-changed notifications, the same return values from Set, and the same follow-up hooks.

Today each setter in this class, from DateFrom and DateTo through the Show* toggles, calls Set<T> with three arguments. The first is a lambda such as () => this.ShowFleet, wrapped in a fully qualified System.Linq.Expressions.Expression<Func<bool>> cast. The field is passed by ref, then the new value. For the bool toggles, the bool that Set returns decides whether the setter stops or goes on to a follow-up. Those follow-ups are OnShowWarehousesChanged, OnShowJourneyChanged, OnShowNoonReportsChanged, or OnShowHideChanged with a key and a value.

The cast is pure noise. Set<T> is called with an explicit type argument and, given the cast, takes an Expression<Func<T>> as its first parameter. So a bare lambda converts to that expression type at compile time. The compiler builds the same expression tree either way, so Set still gets the property name it needs for the notification. The cast only makes each line longer and hides what the setter does.

I could wrap this in a helper, or switch to a CallerMemberName overload if the base class has one. That changes which overload runs and could change how the property name is worked out, which is more than a cleanup should do. Keeping the explicit <bool> and <DateTime?> type arguments and just dropping the cast is the smallest edit that cannot change behaviour. The same pattern appears elsewhere: RaisePropertyChanged calls with the same kind of cast, (string)null in ternaries, and a cast on a null local. I plan to clean those up the same way, keeping each statement's meaning.

One edge case is overload resolution. If Set, or the base class's RaisePropertyChanged, had an overload taking a plain Func<T>, a bare lambda could become ambiguous or bind to the other overload. Whatever the type argument, an overload taking a string name cannot accept a lambda. I still need to check the base class's overload list before trusting this. The null casts in ternaries need the same care. Dropping (Nullable<DateTime>)null is fine only because the other branch already has type DateTime?. Dropping (string)null works because the other branch is a string. I will check each case rather than assume.

Some setters carry comments on odd persistence. ShowCharterParty triggers the journey persistence instead of its own, and ShowCalculatedRoute and ShowCalculatedRouteWeather write the fleet key with the fleet value. This cleanup leaves all of that untouched. It does not fix those paths and does not endorse them; they need a separate look with whoever owns the position list settings. I will make sure the edit touches only the Set call inside each if, so no follow-up call moves by accident.

The project compiling with no new warnings is the main check. A test should pin down behaviour that a careless edit could break. Setting each property to a new value should raise PropertyChanged with that property's exact name. Setting the same value again should make Set return false, so the bool toggles skip their follow-up hooks. A real change should make Set return true and run the matching hook. If such tests already exist, they should pass unchanged, which shows that removing the casts was purely cosmetic.